A stampede hunt played in region 4 goes wrong today. The stampede setup always reads region 3's deer-type table using the region 3 hunt number. So a player in region 4 gets the deer that belong to whatever region 3 hunt they reached last, or a stale row. Region 4 stampede hunts should use region 4's own deer type for the current hunt. They should then play out like region 3's: six escaped deer end the hunt and it fails. Tests should cover this.

Right now stampade's setup builds MissionHuntDeer from ProgressionHuntManagerR3.DeerType, indexed by ProShopManager.ProgressionHuntNumberR3 minus one. The area the player is in plays no part. Take a player who has won region 3's hunt 40 and moves on to region 4's hunt 15. The R3 number for that player is back to 1, so the lookup reads region 3's first row. That row probably doesn't name a stampede deer, so the switch leaves the deer as set in the inspector. The fix is to choose the table by SnapToCenter.currentArea: area 4 reads ProgressionHuntManagerR4.DeerType with ProgressionHuntNumberR4, and every other area keeps the R3 lookup. I'm branching on the area rather than adding a region parameter, because the current area is what the rest of the stampede setup already keys on. Both hunt numbers are one-based, so the minus one applies to each.

Some types are not listed in the switch. For those, the test scene's inspector deer needs to be the plain WhiteTailDeerBuck and not the tutorial deer. So I set stampade.deer in the scene builder. In the test, StampedeFailsWhenSixDeerEscape should run twice. The first run is the existing hunt 13 player. The second is a player with Region4Unlocked, RegionPlaying 4 and ProgressionHuntNumberR4 15, whose R3 number is 1. Each run should show that it is a stampede hunt, that five escapes do not fail it, and that a sixth brings encouragement and then a failed level.